The option class in SystemBase has local variable names that say the wrong thing. In `Save`, the variable holding the action ("NEW", "EDIT", "DELETE") is called `loSQL`, as if it held SQL text or an object. `GetOptionID` names a local connection `poDAL`, the prefix the file uses for parameters. Every loader names each `CBReqOption` it reads `objProject`. Readers misread these methods, and the names invite copy-paste mistakes. I want the names to match what each variable holds and follow the file's prefix habits, with no change in behaviour, stored procedure calls or arguments.

In `Save(CDAL poDAL)`, a string called `loSQL` is set to "NEW" when the record is newly added, and the method returns early if it is also deleted. Otherwise the string is set to "DELETE" or "EDIT". It then decides whether `m_TypeCode` needs checking, whether to take the delete branch, and which value goes to `BReqOptionNewEdt_sp` as the action argument. It never holds SQL, and the `lo` prefix hints at an object, not a string. The rest of the file uses prefixes consistently (`ps` for string parameters, `pn` for int parameters, `m_` for fields), so I'm renaming it `lsAction`. That says it is a local string naming an action.

`GetOptionID` is static, takes `psTypeCode` and `psOptionCode`, and declares a local `CDAL poDAL`. The `p` prefix suggests a parameter. Worse, `Save` has a real parameter with that exact name, so anyone moving code between the two could confuse a caller-owned connection with one the method creates and closes itself. The loaders already use `tempDAL` for connections they own, and `Save` uses it too, so I'll use `tempDAL` here. The `finally` block has to follow, because it calls `CloseConn` on that variable.

`LoadPage`, `LoadBySql`, `LoadAll` and `LoadDetail` all declare `CBReqOption objProject`, then create, fill from the reader, add and null it on each pass. The name is probably left over from a similar class for projects. It tells a reader nothing about the type and suggests the wrong entity. I'll rename it `objOption` in all four, including every use inside each `while (tdr.Read())` loop, so no method is left half-renamed.

I considered also changing the action strings into an enum, or tidying the quoting of `'zh-tw'` and the action literals. The stored procedures get these as plain arguments, and some calls quote them while `Save` passes `lsAction` as is. Changing either could change what reaches the database. This task is only about naming, so I'm keeping every literal, argument order and control-flow branch exactly as it is. The loaders' null checks and reader handling stay unchanged too.

All the renamed variables are locals, so nothing outside these methods can refer to them. The public signatures of `Save`, `GetOptionID`, `LoadPage`, `LoadBySql`, `LoadAll` and `LoadDetail` stay the same. The risk is a missed use: the old name left somewhere in a method, such as a `finally` or `catch`, that I haven't read closely. The compiler would catch that, since the old declaration will be gone. A new local name could also shadow a field or parameter, but `lsAction`, `tempDAL` and `objOption` don't clash with anything in these methods. `Save` never declared its own `tempDAL` under another name that I'm now renaming into.

Behaviour stays the same, so what a test should pin down is that nothing moved. `Save` should still pass "NEW", "EDIT" or "DELETE" to the same procedure branch for each combination of `IsNewAdded` and `IsDeleted`, and still return true early for an added-then-deleted record. `GetOptionID` should still return the id from `BReqOptionSelDel_sp` with "GET_ID". Each loader should still return one `CBReqOption` per row. A clean build plus the existing checks on these paths is enough.